For a vector variable, the variable access node's two partial outputs, meant to give the vector's x and y, do nothing. Nodes wired only to them never receive a value, and even when the whole output is also connected, the partial successors get nothing. Separately, loading a saved node whose selected index is -1 or past the end of the current variable list throws. I want the partial outputs to deliver the vector's x and y, evaluated even when only they are connected, and loading to tolerate an out-of-range selection by simply not treating the node as a vector.

Today GetInstructions calls ForceEvaluation only when Output has successors and the tree has variables. So a node with just PartialOutput1 or PartialOutput2 connected never evaluates. In ForceEvaluation's vector case, only Output's successors receive GetVector(0, actor). The partial outputs' successors are never fed. GetFloat also ignores its index and always returns the memory entry's Float, so there is no way to ask for one component of a vector. The load path has its own problem. It reads ParentTree.Variables[Selected] whenever the list is non-empty, without checking Selected. A stale or -1 index from saved data therefore throws before the window height is set.

For loading, I bound Selected to 0 up to Count-1 before checking the variable type. An out-of-range index then just skips the taller 130 window height rather than failing. The comment should say that -1 or a past-the-end index selects no vector. In GetInstructions I widen the trigger so that successors on any of Output, PartialOutput1 or PartialOutput2 force evaluation. The existing condition that the tree has variables stays.

For the values, the neatest route uses the existing IVariableOutput getter signature rather than adding new methods. GetFloat with index 1 returns the memory vector's x, and index 2 returns its y. Index 0 keeps returning Float, so the current float behaviour is unchanged. In the vector branch of ForceEvaluation I then loop over VariableOutputs from index 1 and push GetFloat(k, actor) to each successor. This probably relies on VariableOutputs holding Output first and the two partials after it, which I should confirm. I should also check whether anything else calls GetFloat with a non-zero index on a non-vector variable, since that would now read the vector. The getter doc comment needs updating, because index is now used by GetFloat.

A test should load a node with Selected set to -1 and to Count, and confirm neither throws and the height is not set to 130. With a vector variable and only a partial output connected, the connected input should receive x on partial 1 and y on partial 2. With the whole output connected, it should still get the full vector.